Several pen-access operations misbehave. A successful file deletion never reports completion, so callers wait forever. The same happens when the connected pen is first generation (REV1). When the pen language is Italian, correct Italian game files are treated as foreign-language files and deleted, because their language tag differs from the enum name. Chunked file reads also report progress that does not match what was actually read. All four should work correctly.

There are four separate faults. In the deletion routine, the try block deletes the file if it exists, but `onComplete` is never invoked on success, so any caller waiting on it hangs. In the copy routine, the `Generation.REV1` case falls into the final `else`, which probably reports failure or does nothing useful. I want a REV1 branch that calls `onComplete` with `string.Empty`, since there is no destination to hand back. In both places I use `?.Invoke` so a null callback is tolerated. In the language cleanup, files are removed when `languageEnum.ToString()` differs from `gmeLanguage`. For Italian, the tag read from the game file is `Italia`, not "ITALIAN", so valid files get deleted. I need an explicit exception for that pair, and I still need to check whether other languages have the same kind of mismatch.

The chunked reader calls `stream.ReadAsync(buffer, 0, (int) stream.Length)` on every pass. It rereads the whole length into offset zero while `offset` and progress advance by `chunkSize`. I change it to read `chunkSize` bytes at `offset` and to advance by the count `ReadAsync` actually returns. A short read would then loop again rather than skip data. If the stream ever returns 0 early, though, the loop could spin, so that case needs a guard or at least a check. The nearby comment must describe the new behaviour. Tests should pin down that the buffer contents equal the file's bytes, that progress values increase to 1, that deletion and REV1 copy both fire completion, and that Italian files survive cleanup.